The importers declare their `ProtocolImportDescriptionsTimedSession` and `ProtocolImportDescriptionsRaceSession` properties with different return types. Some use an enumerable of protocol import descriptions and some use a file-description array. Each importer should again match the `IDataImporter` contract, so that every import plugin compiles and loads the same way.

In this CSV importer, both description properties are declared `As IEnumerable(Of IProtocolImportDescription)`. Each getter builds a local `IProtocolImportDescription()` array. The USAC CSV importer uses the same enumerable type, and the Wige sector XML importer declares `IProtocolFileDescription()`. Every one of them says `Implements IDataImporter.…`, so its signature must match the interface exactly. The interface member is probably being moved to a plain `Object()`, so that one member can carry both import descriptions and file descriptions. Otherwise each importer would need its own typed variant.

I will change the declared type to `Object()` in this file and in its siblings. The getter bodies stay as they are: a typed array widens to `Object()` through array covariance.

Callers that read these properties as typed enumerables will now have to cast or check the element type, so they still need a look. Derived classes that override these `Overridable` properties must change their signatures too.

A test should check that each importer still returns its descriptions, with the expected element types and count.